The skin modification code keeps a static reference to whichever character model it last modified, and nothing ever reads it. It holds a leftover model object in memory and makes readers think some later logic relies on it. Remove this unused state.

ApplySkinModifications looks up the CharacterModel on the incoming modelObject, walks ModificationList, and records per-object state in the ModifiedObjects dictionary. On every call it also writes modelObject into the static field LastModelObject. Within this file I find no reads of that field. That makes it a write-only static that can keep a destroyed or stale model object reachable, and it suggests a "last applied" notion that the code never uses. The real tracking of applied changes already lives in ModifiedObjects, keyed by GameObject.

The fix is to drop both the field declaration and its single assignment. That is simpler than putting it to use, because nothing here needs it. It is private, so nothing outside this class can refer to it. The remaining job is a project-wide search to confirm it is not reached through reflection or something similar. Behaviour should not change: applying skins, including the guard in SkinDefApply against the wrong body, should give the same results as before.